Two console commands fail. The "hit" command does nothing when no second target is named and no object is tagged "Player", even though an object named "Player" exists. Invoking a component method that has parameters without default values also breaks. Both commands should work in these cases.

In the "hit" case, when only one argument is given, b falls back to GameObject.FindGameObjectWithTag("Player"). Scenes where the player object is named "Player" but has no tag get null back. The null check then quietly skips Engine.Contact. I'll keep the tag lookup first and fall back to our own Find("Player") only when it yields nothing. One caution: Unity overloads == for destroyed objects, and ?? bypasses that overload. A destroyed-but-not-null tagged object would therefore not trigger the fallback. That is probably acceptable here, since FindGameObjectWithTag returns real null when nothing matches.

For method invocation, each argument is currently built from ParameterInfo.DefaultValue. For parameters with no default, that returns DBNull.Value, and Invoke then throws an ArgumentException because of the type mismatch. I'll use the default when HasDefaultValue is true and null otherwise. Value-type parameters given null get their zero value from reflection. Tests should cover "hit" with an untagged object named Player, and invoking a method with a required int parameter and with a required string parameter.